The update service in the portal client infrastructure layer no longer builds against the current Domain layer. The enum members and resource-manager import it relies on were renamed or reshaped in the domain model. The message-box type, the update result codes and the file transfer states now have different member names. Until this file matches the new domain vocabulary, the update check, the assembly download, cancel-download and the error reporting around file deletion and log-file handling cannot compile. Behaviour should stay as it is: the same conditions, the same messages and the same status outcomes.

The service checks with the server whether a portal client update is needed. It then downloads the update assembly, can cancel an in-progress download, and reads or deletes a user log file in the download folder. Errors go through messageHandler.HandleException with a message-box type, a caption, a problem resource and a close resource. All of this is written against older names: PortalMessageBoxType.Ok, UpdatePortalClientResultCode.UpdatePortalClient and NothingUpdate, FileState.TransferProgress and TransferCompleted. It also has a plain using of Evvovik.PortalClient.Domain.PortalClientResourceManager, as though that were a namespace.

The domain layer now exposes these under new names. The message-box type for a plain OK box is eMBT_Ok. The update result codes are UpdateNeeded and LatestVersionInstalled. The transfer states read Downloading and DownloadCompleted. PortalClientResourceManager is a type, so reaching its nested members such as SiEStringResource without qualification needs a using static directive. Other infrastructure files are moving the same way. They switch to using static for MessageBoxEnums and PortalClientResourceManager and use eMBT_ prefixed values and the renamed result and state members. So this file should match them rather than get a local alias or shim.

I map each old name to its new equivalent one for one, keeping every condition intact. The update branch still runs only when the server asks for an update. The version mismatch inside it still aborts by setting the status to the "no update" code, now LatestVersionInstalled. The log file is still deleted only after a completed download. Cancel still fires only while the stored updateAssemblyFile is mid-transfer. The HandleException calls keep the same arguments, including the showMessageBox flags and, in the two longer calls, the trailing log flags, LogType.Info and the log strings. I keep positional arguments here. Another file moved to new named parameters (msgShow, msgType, msgHeadResource, problemResource), but these calls pass positionally, so the only change is the enum value. I still need to check that the positional order of HandleException's overloads is unchanged, because a shifted parameter would compile silently with the wrong meaning.

The risky edge is semantic drift in the renames. I have to confirm that LatestVersionInstalled really means "do nothing", as NothingUpdate did. Downloading must cover the whole active transfer, not only one phase, or cancel would stop working partway. DownloadCompleted must be set only on success, otherwise the log file would be deleted after a failed download. I should also make sure eMBT_Ok is a single flag value, not something that needs combining with an icon flag.

Other code still needs a look: any other consumers of UpdatePortalClientResultCode and FileState in this assembly, and callers that test the status this service returns. The view side that shows update prompts probably switches on the old update codes too.

Tests should pin down a few outcomes. A server response requiring an update, with a matching main version, yields UpdateNeeded with a download path. A version mismatch yields LatestVersionInstalled. A cancel request cancels the token only while the file is in the Downloading state. A completed download triggers the log-file handling, and a failed download does not.